The browser form in the RenleDex namespace is hard to read and maintain. Its event handlers still carry generic designer names that no longer match the buttons they serve. Examples are toolStripButton2_Click for Back, RefreshtoolStripButton6_Click for Refresh, and Form1_Load for a form named GWebbrowser. Many locals and fields are opaque placeholders: i, num, text, text2 and a. I want these named for what they mean so the next person can follow the navigation-count logic, the image-file naming and the toolbar layout without guessing. Behaviour, public members and the UI wiring must stay exactly as they are.

Right now the form works, but its names hide what the code means. The private counter i is incremented each time a document completes. Gwb_StatusTextChanged compares it against the public MaxCompletedCount to decide when to stop loading and raise GMyEvent. Yet the doc comments on both have to say "i" as if that explained anything. The field j is also opaque, but I do not yet know its role well enough to name it, so I leave it. The toolbar click handlers are named toolStripButton1 through 7, so a reader has to look at the InitializeComponent wiring to learn that toolStripButton2_Click is Back and toolStripButton1_Click is Forward. That is error-prone. The Load handler is Form1_Load on a form whose Name is "GWebbrowser".

The fix is a pure rename. I considered restructuring GetImgFileName, whose six cases repeat the same pattern, but that would mix a behavioural risk into what should be a readability pass. So I only rename its locals. text becomes defaultdir and text2 becomes dir. num, the saveimgfilename setting, becomes mode. a, the sanitised page title, becomes title. I also rename text in the navigating handler to url, the TabPage local item to page in both AddTab wrappers, and num in toolStrip1_Resize to othersWidth, since it sums every toolbar item width except Urlbox's.

The handlers get names derived from the controls they serve: BackTool_Click, ForwardTool_Click, RefreshTool_Click, StopTool_Click, AddTool_Click and ClearTool_Click. Form1_Load becomes GWebbrowser_Load, matching GWebbrowser_TextChanged and GWebbrowser_Resize. Every handler is private and is subscribed inside InitializeComponent in this same file, so each "+= new EventHandler(...)" line there must change together with the method. Otherwise the build breaks. Missing a subscription would not fail silently, because the old method name would simply no longer exist. MaxCompletedCount stays as is because it is public and callers may set it.

Doc comments that mention the old names need updating too. The summary on setthisbrowser refers to Form1_Load. The summaries on MaxCompletedCount and Gwb_StatusTextChanged refer to i. The inline comments in GetImgFileName refer to text2 as the directory. I rewrite those to the new names and keep the wording otherwise. HomeTool's handler name is not visible in the hunks I am touching, so I leave it alone. I also need to check that nothing outside this file reflects on handler names. I believe no other file references these private methods, but that is worth a quick search. Any resource file keyed by old method names would probably be unaffected, since resources here key on control names like "AddTool", which I am not changing.

On edge cases, GetImgFileName's logic is unchanged. The blank check still guards the last-character read, the trailing backslash is still appended, and titles are still stripped of invalid filename characters. The PadLeft(3, '0') index behaviour and the File.Exists loops are untouched. completedCount keeps the same increment point in the completion handler and the same comparison with >=.

For testing, the meaningful checks are behavioural equivalence. Clicking each toolbar button must still do the same thing: Back goes back, Forward goes forward, Refresh resets Urlbox and reloads, Stop stops, Add opens a tab at DefaultUrl, and Clear removes all cookies. The Load handler must still run, which the autoclose countdown and back/forward enabling would reveal. With MaxCompletedCount set to a positive value, GMyEvent should still fire once that many completions have occurred. GetImgFileName should produce the same paths for each mode.